The flick-shot code in FootballControl is hard to read because of misleading local names. In two places that compute a flick's upward launch speed, the target apex height is named finger_cos, which suggests a cosine, and the swipe length is named testLen, which sounds like leftover debug code. The camera-angle code also stores the ratio used for its yaw in a throwaway variable. Please rename these so the names say what the values are, and keep the comments in step with the names. Flick and camera behaviour must not change at all, because shot tuning depends on these exact numbers.

Three spots are involved. In the camera setup, `temp` holds distanceX / distanceZ. Its only use is as the argument to Mathf.Atan when computing cameraAngel. The two flick routines each compute a swipe length with Vector2.Distance(fingerFlickEndPosition, fingerFlickStartPosition) and call it `testLen`. They then build a height from zVelocity, that length, finger_y, angleA and UP_WARD_Y and call it `finger_cos`. That height goes into Mathf.Sqrt(-2 * Physics.gravity.y * finger_cos) to get showVelocityY. The second routine's own comment says this is a launch speed from v² = 2gh and calls the value a target apex height. So `finger_cos` is an apex height and nothing to do with a cosine, and `testLen` is the flick distance.

The fix is naming only. I will call the swipe length `flickDistance` and the height `apexHeight`. I am not extracting a shared helper, even though both routines repeat the zVelocity, normalTime, finger_y and apex computation. A comment says the later tiers differ: the 15% boost starts above 5.9 in one and above 6 in the other. Merging the routines would mean deciding how much to parameterise, and that adds risk to tuning that must not move. Renaming in both places keeps them easy to compare side by side, and a helper can follow later if anyone wants one.

For `temp`, I'll inline distanceX / distanceZ straight into the Atan call rather than give it a better name. It is used once, and the comment above already explains that distanceZ is positive while the ball is in front of the look centre, so the atan stays within ±90°. Inlining keeps the same float division with the same operands, so cameraAngel comes out identical. The zero-distanceZ case is unchanged: before and after, the code divides by distanceZ. length, cosAngel and sinAngel stay as they are.

The comments have to follow the names. The three-part breakdown should open with apexHeight instead of finger_cos. Since the variable name now says what it is, I'll drop the words "a target apex height" there. The v² = 2gh comment should say it lifts the ball to apexHeight. The other comments, on the zVelocity examples, gravity sign and tier cut-offs, still describe the code correctly and stay as written.

Each rename stays inside its own method. The two routines each declare their own locals, so nothing crosses between them. Before editing I'll search the file for any other uses of testLen or finger_cos. Anything outside these methods would need checking, though for method-local floats that is unlikely. finger_y keeps its name. It is an odd name, but it really is a scaled door height, and renaming it widens the change for little gain.

A test would pin behaviour to the current numbers. For fixed flick start and end points, theVelocityY, theBallAndDoorDistance, angleA, screen scale and gravity, showVelocityY after tiering should match exactly before and after the rename. The same goes for the cameraAngel and theCameraToBall offsets for a given ball position. The worked example in the comments makes a good fixture: a ball at x 4.27, z −27.18 gives a yaw of about 195.5° and an offset of (0.44, 1.15, 1.56). If those values match, the change is behaviour-neutral, which is the whole requirement.